A DirectInput gamepad does nothing in the game today. The pad wrapper keeps the joystick it is given, but every frame it reports no buttons held and a centred left stick, so a player with such a controller cannot move or press anything. The wrapper should read the real device: report its buttons in the order the game already expects, and report its left stick with up as positive, ignoring small drift near the centre.

At the moment DirectInputPad stores the Joystick in m_joystick and never touches it again. In update it moves the current button list and stick into the "last" fields, then resets m_down to an empty list and m_leftStick to Vector2.Zero. That reset is the whole reading step, so IsButtonDown and the stick queries always see an idle pad. The fix is to acquire the device when the pad is constructed and, in update, poll it and read GetCurrentState.

For buttons I map by index into s_reported, the array that is already documented as the buttons getButtonsPressed reports, in Input's order. The loop stops at whichever is shorter, so a device with fewer buttons or more buttons still works. For the stick, DirectInput's default axis range is 0 to 65535, so I subtract the midpoint of 32767.5 and divide by it to get roughly -1 to 1. Y grows downwards on the device, so I flip it to match an upward Y. Any reading with length at or below a 0.3 dead zone stays at zero, which stops a slightly off-centre stick from moving things. I could reuse the existing VerticalThresold or HorizontalThresold, but those seem to be for direction decisions rather than noise, so the dead zone gets its own constant.

A null joystick has to keep working. The constructor skips Acquire, and update still clears the state but returns before polling. Tests should cover four cases: the null path still reports nothing, button i maps to s_reported[i], a full-down Y comes out negative, and a reading inside the dead zone comes out as zero.